The model library does not compile at the moment. Many of the document classes it refers to are not part of the current build, but the lookup methods that return a document's class still name them. As a result, every document kind is blocked, including the ones whose classes do build. I want the library to build again with only the documents that are currently compiled. The mappings for the missing documents should not be lost: once their classes are brought back into the project, those mappings must work again with little effort.

In `LorvaVelPriledorDocs` there is a small private static method per document kind, named `GetDocTypeCacheXxx`. Each returns `typeof` of a generated class such as `ActLiquidation_TABLE_74`, `AWB_TABLE_241` or `OrgAccountsSrt_TABLE_168`. A `typeof` needs the type to exist at compile time. If the project file leaves out a document's class, the method that names it fails to compile, and the whole assembly fails with it. That is the cause. The mapping code is not wrong; it is just ahead of what the project currently compiles.

I will not delete the methods for the missing documents. Doing that would lose the exact type names and table suffixes, such as `Notification130_TABLE_242` or `WoodSpecification_TABLE_2`, which are tedious to reconstruct. I will also not add placeholder classes with those names, because a lookup would then hand back a type that does not describe the document. Instead I wrap each affected method in a conditional-compilation block on a single symbol, `ALBMODEL_ALL_DOCS`. Each block gets a short comment saying the document class is not compiled yet and pointing to AlbModel.csproj. Defining that one symbol restores everything in one step.

I guard method by method rather than wrapping the whole file. Kinds whose classes do compile, such as `CashMemorandum`, `CMR`, `DECLCNF`, `DO1`, `NPRSERTIF` and `SERVICEINVOICE`, must keep their methods unconditionally. Where a method has an XML doc comment, as the final `OrgAccountsSrt` one does, the guard opens above the summary so the comment stays attached to its method. The partial classes `LorvaVelCustomsDocs` and `AlbModelCustomsDocs` get the same treatment for their version-keyed dictionary builders, such as the ones for ProformInvoice, RailwayBill and PermitChangeData. Any `using` directive whose namespace exists only in an excluded document, like `PermitChangeData`, must be guarded too. Otherwise the namespace reference breaks the build even after the methods are gone.

The main edge case is how these private methods are reached. They are probably looked up by name, through reflection or a generated dispatch table. I still need to check every caller. If a caller builds the method name from the document kind and invokes it, a missing method may now surface as a null or an exception at runtime instead of a compile error. The lookup path should handle that clearly, not with a null-reference crash deep inside. If instead some code calls these methods directly, that code must be guarded with the same symbol, or the build stays broken.

The project file has to agree with the symbol. The set of methods I exclude must match exactly the documents whose classes the project file currently leaves out. Excluding too few leaves the build failing. Excluding too many silently drops documents that would otherwise work. When `ALBMODEL_ALL_DOCS` is defined, all document sources must be compiled again, so the two switches have to move together.

For tests, I want to pin down two things. First, the assembly builds both without the symbol and with it, so the guarded code does not rot. Second, every document kind whose class is compiled still resolves to the same type as before, for example `CMR` to `CMR_TABLE_12` and `DO1` to `DO1_TABLE_68`. A lookup for an excluded kind, such as `AWB` without the symbol, should fail in a defined and reported way rather than crash. For the version-keyed dictionaries that remain, a spot check that known versions still map to their types confirms nothing else shifted.